The overlay sink's per-frame update builds System.Drawing Point and Size values only to copy their fields into native structs. This adds a System.Drawing dependency that does nothing. Drop that dependency and the extra copies, and keep the overlay placement and size exactly as they are today.

Every frame, the update in WindowOverlaySink builds a System.Drawing Point from window.Left and window.Top and a Size from frame.Width and frame.Height. It then copies them field by field into NativePoint and NativeSize for the native layered-window call. The managed structs carry no meaning of their own. They are the only reason the file has a using for System.Drawing, and they are two extra struct copies per frame. I can fill NativePoint and NativeSize straight from the window and frame values and remove the using.

The behaviour must stay the same. The destination is still read from the window each frame, so moving the window still moves the overlay. The source stays at 0,0. The BlendFunction with constant alpha 255 is untouched. I still need to confirm nothing else in the file uses System.Drawing types. A test should check that the destination follows window.Left/Top and the size follows frame.Width/Height.